The future sleep editor no longer matches the `SelectableItem` constructor, whose selection argument is now named `isSelected`, so the project does not build cleanly. The editor should compile again and still open in date mode with the Date tab preselected. Leftover unused imports should go too.

The editor's constructor builds two tabs. Tab 0 is Date and is passed as selected through a named argument, `selected: true`. Tab 1 is Interval. `IsFirstTabActive` and the save logic depend on those ids, and the comment says tab 0 starts selected so a new editor opens in date mode. The `SelectableItem` constructor parameter now seems to be named `isSelected`, so the old named argument no longer binds. I will rename the argument at this call site. Passing the value positionally would also work, but it would hide which boolean this is. The value and the tab ids stay the same. I will also remove the `Infrastructure.Enums` using, which this file probably no longer needs. I should confirm nothing else here uses it.

Other callers of `SelectableItem` that pass the old name need the same fix, so I will search the project for them. `TagCell` names its base as `Infrastructure.Controls.Selectors.SelectorLayout` relative to its namespace. I will write the full `BabySleepTracker.` path so the name cannot resolve to a different `Infrastructure`. A test should check that a new editor has exactly two tabs, that only tab 0 is selected, and that `IsFirstTabActive` is true.